The hunt test that forces the 200th and 300th respawns waits a fixed time and then checks for the squirrel and flamingos. That wait is a guess at spawn timing, so the test can fail on slow runs or waste time on fast ones. It should wait only as long as the rare monster actually takes to appear.

Right now the test sets StageManager's private respawnCount to 199, sleeps Seconds(3.1f), and asserts that Monsters() holds a squirrel. Then it sets the count to 299, sleeps Seconds(20f), and asserts a flamingo is there. Both waits are guessed from how often respawns happen. If the timing shifts, the first check can run before the squirrel exists, and the second always burns twenty seconds. I'll poll instead. A local function Comes(id) steps one frame at a time and returns true as soon as any monster's monsterData.monsterID matches. It gives up after 30 * 20 frames, so a broken spawn still fails the test.

I'm keeping the reflection setup and the two respawnCount values as they are. I'm also not adding a timing helper to GameTest, because this loop is only needed here. What the test must pin down is that each threshold produces its monster within that frame budget.